The test setup recreates Windows' always-present registry keys in two places: inline in the test class constructor, and through a shell script in the host runner. The Desktop folder is made ad hoc in a single test. Tests should start from one shared layout of Windows defaults, matching what the README's start command does, so the setups cannot drift apart.

Today the MainWindowTests constructor creates the Run and RunOnce subkeys under LocalMachine and CurrentUser itself, with a comment pointing at stubs/windows-default-keys.sh as the real source. The Host module separately runs that script before launching ZensaVan.exe under mono. DesktopShortcutsStartThisProgramWithTheirSwitch calls Directory.CreateDirectory on the desktop path because nothing else guarantees the folder exists. So "what Windows always has" is described in three places. Only the script matches the README's start command.

I'll make the script the single source. It is renamed to windows-defaults.sh and also creates the Desktop folder. Host gets a LayOutWindowsDefaults sub that runs it with sh and waits, and both the runner and the constructor call it. Then the shortcut test no longer needs its own CreateDirectory. One thing still needs a look: the script must write the keys and the folder to the same places that Registry and GetFolderPath resolve to in the test process. The shortcut test then pins down that the Desktop really exists.